The generated domain-model classes write their ContextID attributes in mixed styles: named arguments, `u`/`U` suffixes, or CtxBase constants. They also carry unused usings. ForeignModelReference should match the uniform form: three plain positional numbers (101, 100, 961), with no stale using.

ForeignModelReference is tagged with ContextID using named arguments (packageIndex: 101, standardIndex: 100, keywordIndex: 961). Across the model the same attribute is written in several other ways too: unsigned literals with `u` or `U` suffixes, and CtxBase.OverviewParagraph constants. The set of usings also varies from class to class. I want every class to follow one plain positional form, ContextID(101, 100, …). That makes the ID triple easy to read and easy to grep. It also keeps each attribute tied to the constructor's parameter order instead of its parameter names. The numbers stay exactly the same, so the identity of the class does not change.

Here I rewrite the attribute positionally and drop the AttributeExtension using, which the class probably no longer needs. The build will confirm that. Other classes get the same treatment, and the new LifeCycleState and ImpositionTime classes already use this form. A test should check that ForeignModelReference still reports the triple 101/100/961 through its ContextID.